The helper routines that turn form input into typed values use opaque local names. GetLocalitateID, ConvertInt, ConvertBool and ConvertDecimal all call their working variable "aa" or "aa_id", so a reader has to trace each method to learn what it holds. A controller that reads the "facturare_identic" form field also stores it in a misspelled local, "adresa_indetic". These names should say what they mean, so the form-handling code is easier to read and review. Behaviour must stay exactly the same.

In the helper class, GetLocalitateID parses initial_localitate_id into aa_id. If that value is zero, it asks CityUtility.AddCity to create the city from localitate, judet and the parsed tara_id, then returns the id. ConvertInt, ConvertBool and ConvertDecimal each start from a default (0, false, decimal zero), trim or normalise the input when it is not null, call TryParse into a local named aa, and return it. ConvertBool returns true early for "1" and "true". ConvertDecimal replaces commas with dots and strips spaces before parsing. The name aa tells a reader nothing, and that is the whole problem.

I rename aa_id to localitate_id, since it holds a locality id and matches the parameter naming. In the three converters I rename aa to result, a conventional name for the value a parse-and-return method builds up. I considered more specific names per method, but the methods are tiny and do the same thing, so one consistent name reads better. In the controller, the local that holds ConvertBool(Request.Form["facturare_identic"]) becomes facturare_identic, which fixes the typo and ties the variable to its form field. Its only use, the !facturare_identic check, changes with it.

These are pure local renames. Default values, trimming, the early returns in ConvertBool, the comma-to-dot and space handling in ConvertDecimal, and the AddCity call when the id is zero all stay as they are. No public signature changes, so other callers are unaffected. Tests should check that null, blank, "1", "true", "1,5" and non-numeric inputs return the same values as before, and that GetLocalitateID still calls AddCity only when the parsed id is zero.